The crew controller and the weapon controller each keep their own private copy of the same target-picking logic: the opposite car for part targets, or a random living crew member for the crew target. Two copies can drift apart, so a fix or rule change in one is easily missed in the other. Both should share a single implementation and keep today's behaviour.

Right now CarHeroController has a private GetTarget that reads oppositeCarObj off selfCarObj's CarController. For a targetID below 4 it returns the opposite car's gameObject. Otherwise it gathers the non-null carHeroObj entries whose heroState is not ArmyNormalState.dead and picks one with Random.Range, or returns null when none are alive. CarWeaponController has a private GetTarget with the same summary comment and the same opening lines, so it is probably the same logic, though I should compare the bodies to be sure.

I'll keep the weapon controller's version and make it public and static, taking selfCarObj and targetID as parameters, because it only reads those two fields. I'll delete the copy in CarHeroController and have it call CarWeaponController.GetTarget(selfCarObj, targetID). The weapon controller's own call also has to pass those two fields. The null result when every crew member is dead must still reach both callers unchanged. A test should check that targetID values below 4 return the opposite car, that the crew target never returns a dead or null member, and that it returns null when the whole crew is dead.